The light probe blend debug tool writes each blended harmonic into the probe slot that has the same index as the stored entry. It should write into the slot whose position matches. When the scene's baked probes are ordered differently from the stored positions, the wrong probes get the day/night colours, so the debug preview does not match the real lighting.

Right now, inside the loop over storage1.harmonics, I call storage1.GetHarmonicsIdByPosition with the scene probe positions in poss and the stored position at index i. I only test whether the result is above -1, then I write into harmonics[i]. The lookup already tells me which scene probe matches the stored position, but I throw that away. Writing at i is only correct when the two orderings happen to line up. I'll keep the returned id and index the destination array with it. The source entries from storage1 and storage2 stay indexed by i, because those arrays share the stored order.

The lightingScript blend loop has the same index confusion and is being fixed the same way. It also gets an id bounds check. Whether this debug path needs that bounds check on harmonics still needs a look. It probably comes from the same probe list as poss, so a valid id should fit. The debug test should set up a scene probe list where the matching position sits at an index that differs from its stored index, and assert that the blended values land on that probe.